Some terminal control sequences can crash the emulator when they carry more parameters than the parameter buffer holds. Reading the last parameter then indexes past the end of the array. Such oversized sequences should be handled without an exception, so hostile or garbled host output cannot kill the session.

ArmPendingSwitch, UpdateCursorSuppress and ToggleScreenState each decide what to do from the last parameter, codeList[codeCount - 1]. codeCount can probably grow past codeList.Length when a sequence has too many parameters. When it does, that read throws an index-out-of-range exception. I don't want to clamp the index or trust a stale slot, because the true last parameter was never stored. So I guard each read with codeCount <= codeList.Length and let an overflowed sequence fall to the non-matching branch. That means deferredDirty instead of needsReset, cursor suppress off, and RestoreScreenState instead of SaveScreenState.

A codeCount of zero would still index -1, and that path needs a separate look. Other handlers in the file that read codeList[codeCount - 1] probably need the same check. Tests should feed each sequence with more parameters than codeList holds and confirm there is no exception and the default branch runs. They should also confirm that in-range sequences with values 0x61, 1 and 0 still trigger the reset, cursor suppress and screen save.